The roulette misbehaves in two ways. First, when every costume is already owned and a spin runs past the end of the reel, the reward should be lives, but it isn't. Second, when the roulette opens off the stage, the revealed costume should come forward in front of the screen at the spot where it stands, but instead it jumps to the wrong height. Both should work, and tests should cover them.

In UI_NewRoulette, a spin that overshoots (element > 10) is clamped to 10 and marked "costume". If availableCostumeInConfig() is 0, lastGift becomes "live", but element stays at 10. That is still the costume slot on the reel, so the card animation and the granted reward don't match lives. The odd slot 9 gives lives, so the overshoot should land on 9 when no costume is left. Setting lastGift alone isn't enough, because the reel position drives what is shown. The off-stage branch builds the costume's new position from transform.position.x for both x and y. That is a typo: y must be kept, and only z should be set to -1.8. The click handler also now unbinds AfterAd before binding it again. A click with no video ready probably leaves the handler bound, and a second click would otherwise grant the reward twice.

For tests, I mark every skin available, clear isFirstRoulette, seed Random with 4 so the draw is the last step past the reel end, and spin. The card animation must stay inactive and lives must rise above 3. In the scene test, I place the costume at (1, 2, 0), spin off stage, and assert it ends at (1, 2, -1.8). Then I close the card before leaving the scene.